The collision-sound script is harder to read than it needs to be. The duplicate-triggerer check takes a cryptically named parameter, and the two random clip picks spell `Random` differently. I want names and style made clear and consistent, with sound behaviour unchanged.

`AlreadyTriggering` takes a `SoundTriggerer` named `crb` and returns true if any entry in `triggerers` has the same `rigidbody`. That way a body with several colliders is added only once. The name `crb` says nothing to a reader, so I'll call it `triggerer` to match its type. Only the comparison inside the loop refers to it, so that is the only other place that changes.

In the clip picker, the high-impact branch calls `UnityEngine.Random.Range` while the low-impact branch calls plain `Random.Range`. The low-impact line already compiles, so plain `Random` resolves to Unity's here and the long form adds nothing. I'll use the short form in both branches rather than qualifying both, since the short form is what the file already uses.

Neither edit changes behaviour. The existing comment about empty arrays throwing and `Range`'s exclusive max still holds. I'm leaving that behaviour alone, since changing it is outside this tidy-up. The useful checks are that the file compiles and that any tests covering deduplication by rigidbody and clip selection still pass unchanged.